This processor's three-argument ExecuteQuery override accepts a CasesOnlyForOData flag, then ignores it and always forwards false. Callers are misled into thinking the flag filters results. The override should match the base query's signature with no flag, so that no caller can pass a value that is silently dropped.

Right now the processor has two overrides of ExecuteQuery. The two-argument one builds a NullQueryCacheManager<DataSet> and forwards to the base with false. The three-argument one takes an optional CasesOnlyForOData flag, and a comment admits the flag is ignored because false is always passed on. So the parameter exists only to satisfy the base signature, and it suggests a behaviour this processor never has. Because the overrides are declared with override, the base ExecuteQuery takes the parameter as well, and these overrides have to follow that exact signature to keep compiling.

I'm removing the parameter from the override and from both forwarding calls. I'm not keeping it and honouring it instead, because this processor has always sent false, so results stay the same. Other call sites that pass the flag positionally or by name, including other processor subclasses, still need a look. A test should check that both overloads still return the base result and that the cache manager passed in is the one forwarded.